When connecting fails with an exception, the wizard sometimes gives no feedback. The error message and the reset to the connect state happen only if Client is still null. Any connection failure should always warn the user and return the UI to a state where they can retry.

Right now the catch block around the connection attempt checks whether Client is null. Only then does it show the message for string 18812, call changetoConnect and return. If Client has already been assigned before the exception, the catch does nothing, and execution falls through to checktoConnect as if the connection had worked. The user sees no warning and may carry on with a half-built client. The null check is the wrong signal, because an exception from the connect step means failure whether or not Client was set.

I'll drop the Client == null condition so the catch always shows the exclamation message box, calls changetoConnect and returns. I'm keeping the same message and title. Whether a partly created Client should also be disposed or cleared still needs a look. A test should force an exception after Client is assigned. It should check that the message appears, that the UI goes back to the connect state, and that checktoConnect is not reached.